When saving a screen capture of a control to a file, the saved image sometimes shows part of the save dialog instead of the control's contents. The image should reflect what the control looked like when the user asked to save it, with no dialog artifacts.

Right now ScreenToFile builds a SaveFileDialog, shows it, and only after the user clicks OK calls GrabCapture(ctrl). GrabCapture probably copies pixels off the screen. At that moment the dialog has just closed, and the area it covered has not necessarily been repainted yet. So the capture can pick up leftover dialog pixels or stale regions. The fix is to grab the image before the dialog is created, while the control is still showing as it should. I'm choosing this over forcing a repaint (Refresh/Application.DoEvents) after the dialog closes. A repaint is timing-dependent and could capture a changed state.

The cost is that the capture now happens even when the user cancels. That wastes an Image, which ideally should be disposed on the cancel path; it is worth checking whether the method disposes it on either path. The format selection from FilterIndex and the saving logic stay as they are. A test should capture a control and confirm the saved pixels match the control's contents. It should also confirm that cancelling the dialog writes no file.